In the assistant's task form, the staged-reward and per-unit-tier editors should show each row's own data. A new stage should show its name in the name box, and its trigger, amount-type and release choices by their readable labels. A tier row's start, end and unit-price boxes should read from and write to that tier, so typing a price changes the tier's unit amount. The view now has two competing sets of row templates, and some bind to property names the editor view models may not have. The form should use one consistent set.

Right now the form builds its rows from helpers in a partial file: CreatePolicyItem for each choice label, and CreateRewardStageItem and CreateRewardTierItem for the stage and tier cards. Each is wrapped in a FuncDataTemplate at the point of use. Beside these, separate template builders exist for the same cards. The stage builder binds its option boxes to StageTypes, TriggerTypes and PaymentMethods and its deliverable box to DeliverableName. The tier builder binds to MinimumQuantity, ExclusiveMaximumQuantity and Price. Those names do not match what the helpers bind to (Triggers, AmountTypes, ReleaseModes, RequiredArtifactKey), so they probably do not exist on the editor view models. Another partial also declares its own constructor calling AvaloniaXamlLoader.Load. That probably clashes with the constructor here, which builds everything in code.

I want one implementation, not two that drift apart. I am keeping the standalone template builders and removing the helper chain. The policy builder already notes that the dropdown items and the selected value each get their own template instance built the same way, so both show the same label. The stage builder's option boxes move to AmountTypes/AmountType, Triggers/Trigger and ReleaseModes/ReleaseMode, all through CreatePolicyItemTemplate, and its deliverable box binds to RequiredArtifactKey. The tier builder binds From, To and UnitAmount. Both policy combos on the form switch to CreatePolicyItemTemplate, and the stage list uses CreatePaymentStageTemplate. The tier list calls XamlClosure_3.Build_18 through a FuncDataTemplate. That name is unclear, and I should check that it really builds the tier card. I am renaming CreatePolicyLabel to CreatePolicyLabelConverter at its definition and where it is registered, and it is still added before SidebarTaskTemplate. The duplicate constructor and the XAML loader go.

Some details need care. The tier start box is a NumericUpDown with a minimum of 1. The end quantity is a text box so it can stay empty for "no limit". The binding names have to match the view model exactly, or the boxes sit silently blank.

The test should show a real MainWindow over the shell after a suggestion arrives. It should switch RewardMode to Staged, add a stage, and check that the visible "阶段名称" box reads "交付验收" and a label reading "交付验收后" appears. Then it should switch to PerUnit, add a tier, type "2" into the "单价" box, and check that the tier's UnitAmount becomes "2".